Every command class in the CMM server interface calls its base constructor with enum values written as `Command.tagIdType.CommandTag` and `Command.commandNameType.X`. The `Command.` prefix is redundant and makes these constructors noisy. Please tidy this up across the command and response classes without changing behaviour.

In ScanOnLineCommand, both constructors pass `Command.tagIdType.CommandTag` and `Command.commandNameType.ScanOnLine` to the base constructor. The base is probably `Command`, and the enums are probably nested inside it. If so, the derived class can name them without the qualifier, so the prefix only adds clutter. The same pattern appears in the other scan and coord-system commands and in IsAlignableResponse, which uses a `Response.` prefix. I'll drop the qualifier in every base-constructor call across all of them so the code reads the same way throughout.

I'm leaving parameter types alone. For example, `Command.coordSysType` in the SetCoordSystem constructors stays as it is. That keeps the cleanup narrow.

The compiler should catch any mistake here. If a name stops resolving, the build fails. I still need to check that no enum with the same name sits in the namespace and could be picked up by accident. Existing construction tests should show unchanged tag and command-name values.